The ES2P protocol classes talk to the shared command-execution helper with inconsistent vocabulary. The overrides in this derived protocol class pass their command call and response parser under one pair of argument names, while the helper and the newer commands (error-state read, boot-loader switch) use another. Once the helper settles on a single naming, this class stops compiling. It should follow that naming so the whole protocol layer reads and builds uniformly, and the output-type, temperature, calibration and output-value reads should behave exactly as before.

Today `GetOutputType_IO`, `GetSensorTemperature_IC`, `GetCustomerCalibrationDataset_IK` and `ReadOutputValue_RO` each call `ExecuteCommand` with two named arguments, `sendToSensor` and `getResultFromResponse`. The first is a lambda that invokes the matching `_Raw` method with a fixed `responseLength` of 10, 17, 41 and 41. The second parses the raw bytes with helpers like `ReadAsciiString`, `TryParseDouble` and `TryParseFloat`. The new base-class commands, `GetErrorState_IE` and `SwitchToBootLoaderState_PB`, already pass `commandInvoker` and `successMapper`. So `ExecuteCommand`'s parameters are probably being renamed to those names. Because C# binds named arguments by parameter name, every caller still using the old names breaks.

I could switch these call sites to positional arguments, which would survive any rename. But the names document which lambda sends and which maps the success response, and that is worth keeping when both are lambdas. Keeping an overload with the old names would leave two vocabularies in place, which is exactly what I want to remove. So I rename the arguments at each call site and leave the lambda bodies, response lengths and parsing untouched.

There is no behavioural edge case here; it is purely about binding. I still need to search the rest of the project for other `ExecuteCommand` callers that use the old names, since any I miss will fail to build. A test should pin down that each of these four reads still returns the same parsed result and the same failure for an unparsable response.